The popup-text spawning code in the player scripts casts the result of Instantiate to GameObject and wraps some if-conditions in redundant double parentheses. It is noise that code-cleanup tooling flags. Please tidy it so it reads cleanly, with no change in behaviour.

In PlayerHit, the damage popup clones the target's hidden TextMesh object with Instantiate and casts the result with (GameObject). The mirrored-parent check, which tests whether lossyScale.x equals -1 before resetting localScale, wraps its condition in a second pair of parentheses. Instantiate, when given a GameObject, probably already returns a GameObject through its generic overload, so the cast does nothing. The extra parentheses do nothing either. I'm removing both. I'm keeping the comparison, the position offset and the MeshRenderer enabling exactly as they are, so behaviour stays the same.

PlayerMove's experience popup has the same pattern: a cast on Instantiate of textExp.gameObject and a doubly-parenthesised lossyScale check. I'm cleaning it the same way so the two stay consistent. Other similar spots probably exist and still need a look. The only risk is overload resolution. If the argument weren't typed as GameObject, dropping the cast would fail to compile, so I'll check that it builds. A test would only need to confirm that the popups still appear facing forward.